In FurnitureDialog, some local variables have misleading names. The prefab loaded for the repaired-furniture image is held in a variable called `text`. The number of a cost item the player owns is called `myNum`. Both make the code harder to read. Rename them so each name says what the value is. The dialog's behaviour must stay exactly the same. This fits a wider cleanup of unclear local names across the UI and gameplay scripts.

When FurnitureDialog refreshes, it loads the `Furniture/{id}_repaired` prefab through ResourceManager and instantiates it into myImageSlot. The loaded prefab sits in a local named `text`, which suggests a string or a UI Text and misleads anyone reading it. Later, the code loops over the level-up cost of the next level and asks MainPlayer how many of each cost item it has. That count is stored in `myNum` and passed to SetBottomRequireCount next to the required amount kv.Value. I will rename these to `prefab` and `ownedCount`. Those names match how the values are used and keep the owned count visibly separate from the required count.

This is a pure rename. Every call, argument order and condition stays the same, including the isMax check. I am leaving the other fields and the myPropItem setup alone. FurnitureRepaireDialog has the same two misnamed locals, so I will rename them the same way to keep the two dialogs consistent. Similar cleanups go in PlayerPropItem, MyPlayableManager and ItemIconSkill. No new test is needed. Compiling and opening the dialog should show the same image and cost icons as before.